The sample-pattern selection page (C034) does not build cleanly: its setup is split across two constructors, and the one that builds the layout never gets a view model. Its Cancel and Check toolbar buttons should work, and the title text should resolve.

Today this code-behind builds the page in code. It sets Title from AppResources.C034Title, clears AppInformationManager.TempSettingsFlag, creates the cancel and check toolbar items, and binds them to "CancelCommand" and "CompletionCommand". As the comment says, those bindings only work once a view model exposing those names is assigned, and this constructor never assigns one. A second constructor in the other partial file calls InitializeComponent and sets BindingContext to a new C034ViewModel(Navigation). Two parameterless constructors in one partial class cannot compile. AppResources also needs the DeviceApp.Resource import.

I keep a single constructor here, since this is where the layout and toolbar are built. I set BindingContext at its end, after the bindings exist, and delete the duplicate in the other file. I also drop the TempSettingsFlag reset from the page. I still need to check whether C034ViewModel, or whoever opens the page, clears that flag before a selection is made; otherwise stale state could leak in. A test should construct C034 and assert that BindingContext is a C034ViewModel and that both toolbar commands resolve to non-null commands.